The scene build list reads longer than its content warrants. The summary comment takes three lines to say where the camera and buttons stand, and the small helpers Boxed, Button and Hidden each sprawl over several lines for a single statement. I want this file tightened so the scene-building code is quick to scan, with the scenes it builds left exactly as they are.

Right now Scenes opens with a three-line summary: every scene has a camera at z = -10 looking along z, buttons stand at z = -5 in front of the world, each name stands at one place, and there is no art. Below that, Boxed adds a BoxCollider and returns the object, Button wraps Make at z = -5 in Boxed, and Hidden calls SetActive(false) and returns the object. Each one is spread over braces and separate lines, so the three together take fourteen lines. I want to shrink that overhead without touching what any scene contains, in step with tightening elsewhere in the project.

The plan is to cut the summary to two lines that keep the facts (camera at z = -10, buttons at z = -5 in front of the world, one place per name, no art). I will also write each of the three helpers on one line with the same body. I could fold them into their callers, but the create methods call them often, so keeping them as named one-liners reads better. In CreateLevel I will keep the comment about why TimeController is made before the vehicle, only reworded, since that ordering affects how the pause press and the hiding of the controls line up. Nothing here should change behaviour. A test should confirm that every scene still has the same objects, positions, colliders and active states.